The RecordEncoder write and read routines each take a different kind of source object: DrawingDocument, SourceObject, RsxObj and others. They also reach their payload through differently named members such as Records, Items, Entity and Current. Callers therefore cannot dispatch all record writers and readers through one uniform signature. All of these routines should accept one common object-record type, with its payload reached the same way everywhere.

Right now WriteRecord3 and WriteTable take a DrawingDocument and reach their data through document.Entries.Records.Entries. That gives ActiveState for the player state and Table for the chunk table. Sibling routines in other parts of RecordEncoder use DrawingDocument, SourceObject or RsxObj and go through members named Entity, Current, Items or Records. The parameter lists are otherwise identical: a name, the source, a WriteContext, a FontFile and an ObjectType. Only the source type stops them from sharing one delegate shape. I am switching every one of them to ObjectRecord. ObjectRecord's Entries exposes a key/value pair, so each old path maps onto one of those two sides. Records becomes Value here and in the other PlayerState readers. Items, Entity and Current become Key.

I'm keeping the local variable names and all write ordering untouched. The comments stress that field order matters per release, so this change should only alter how the payload is fetched. The risky part is getting Key versus Value right for each old member. If one is mapped to the wrong side, it will compile only when the nested types happen to line up, and then it will quietly read the wrong entry. Helpers such as BlockEncoder.OpenSession, FeatureFlags.PrepareEntry and FinishBlock receive the document too. Their parameter types probably need the same change, so they still need a look. Tests should round-trip a table record and a record-3 record and confirm that the output bytes are unchanged.